The generic list helpers for the Python wrapper do not agree on how to name the kind of value a VariantArg carries. One helper compares against VariantArgKind.Value, others use VariantArgKind.Reference, VariantArgKind.Obj, NFType.NetObject or a casted VariantArg.VariantKind.ManagedRef. Each one means the same thing: a .NET object versus a Python list, a Python sequence, or a struct wrapper. The helpers should all use one shared naming so the marshalling code is consistent, easy to read, and can be generated or maintained uniformly.

In this file, SqInplaceConcat and MpSetItems unwrap the source argument the same way. If (*srcPtr).Kind equals VariantArgKind.Value, they take the GCHandle target directly. Otherwise they treat the target as an ISiApiStruct and read its Target. ToProtoList branches four ways. Value casts GenericMarshaler.ToObjInstance to the list type, PyList goes to CreateListFromPyList, PySequence goes to CreateListFromPySequence, and anything else throws NotImplementedException. The logic is fine. The trouble is the name: "Value" here means a .NET object held by handle, while sibling helpers call that same case Reference, Obj, NetObject or ManagedRef. That makes the files hard to compare, and it is easy to misread "Value" as the struct case.

I'll switch every comparison to the shared VariantKind enum. Obj replaces Value, List replaces PyList, and Sequence replaces PySequence. The sibling helpers move to the same names, including the one that casts to int, and the switch-based one also maps HandlePtr to Py. I won't add local aliases or per-file enums. The aim is one vocabulary across all the helpers, not another layer. The branch structure, the unwrap expression and the NotImplementedException fallback stay exactly as they are.

I still need to check that VariantKind is declared where this namespace can see it, and that Obj, List and Sequence have the same underlying numbers the native side writes into Kind. If they differ, a .NET list could fall through to the ISiApiStruct cast and throw. A test should pass a managed list, a Python list, a Python tuple and an unsupported kind through ToProtoList, and also run SqInplaceConcat and MpSetItems with a managed-list source, to confirm each kind reaches the same branch as before.